This file's using block imports several project namespaces it no longer needs: the XmlReader, Interface (Server, Click, Clipboard, KeyDown) and Video/Storyboard component namespaces. They clutter the header and tie the file to namespaces that may be moved or dropped. Keep only the imports the file uses.

The header of this file pulls in a long list of project namespaces under _AuRe4MRSMPlayerM1_5_50_.Main. These are the XmlReader namespace, Interface._Server_, Interface._Click_, Interface.Clipboard, Interface._KeyDown_, Design.Components.Video._VideoFormat_ and Design.Components.Storyboard._Unit_. I believe none of their types are referenced in this file. If that holds, these usings only add noise and a needless link to those namespaces. Other files in the project are changing at the same time, and some of these namespaces may be moved or dropped, so the leftover imports could break the build. I am dropping only those seven. The Main, Main.Design, VL, MIDI, OSC and Elementa imports stay as they are.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Before settling this, I need to confirm that the file still compiles without them. There is no behaviour change, so nothing here needs a test of its own. The new tests for GetProjectPaths and GetColumnRaw are probably enough to show that the assembly still builds and these operations still run.